The check that a stock count picks up the book stock of a lot that only has a receipt (after processing has run) lives in the processing tests. There it builds its own setup, logs in, sets global flags and fills the stock-count header with a generic loop. It is really a stock-count scenario, and the stock-count tests already have a setup and a header routine for konto 1320. Move it there so it uses the same setup, and have both stock-count tests share one way of opening the screen with its header filled in. This keeps the header steps in one place.

The stock-count test class already has a test that opens frmRobPopis inline. It creates the form, shows it, calls Aktiviraj, then fills T1 with warehouse 100, confirms T2, clears T3, enters the date through Datum on T4–T6, sets T7 and T8 to 1, confirms T9 and puts konto 1320 in T10. The receipt-only-lot test in the processing class does the same job differently. It opens the form through Otvori, loops over T4–T9 and writes "1" into any empty box, and sets vIspravkaGrid and vstrKORISNIK by hand. Two different header routines for one screen is the problem. If the header sequence changes, one of them can silently drift from the other.

My plan is to pull the header steps out of the existing test into a private function, Popis, which returns the form ready for line entry. The old test then starts with `Dim f = Popis()` and keeps its line loop and assertions as they are. I also add the receipt-only-lot test to this class, built on Zaglavlje(put), the shared setup the other test here already uses. It inserts one MagPri row: firm 1, warehouse 100, konto 1320, article A, quantity 10 at price 5, dated 2026-01-05. The column list is written out in full rather than going through the Kolone format string from the processing tests, because I am not sure that helper is reachable from here.

Processing then runs through frmMagObrada with T1 "15", T2 "1" and T3 "26", followed by cmdObradi.PerformClick. Here I create the form with New and Show instead of Otvori, to match how this class works. I need to confirm that Zaglavlje sets up everything processing and the stock-count screen need: the konto, the Vp/Vd rows, article A, and whatever login state Prijavljen used to provide. If it does not cover the globals the old test set by hand, the new test will fail, and I will add them.

After processing, the test counts article A at 12 and confirms. It asserts that RobPopis.Izlaz is 10, the book stock taken from the receipt alone, and that Dug is 2, the surplus. That pins down that processing produces a book balance the stock-count line reads, even when the lot has no issues. The old copy in the processing tests goes away so the scenario is covered once.

One thing to watch is the date. Datum fills the date fields, and processing works on year 26. The receipt's GODINA is 26, so whatever date Datum enters has to fall where the stock-count lookup finds that balance. If it does not, I will check how the form picks the year.